Reading a data file's Contents.xml takes an exclusive lock, so other readers (other processes or tests) fail while it is held, though only writers need keeping out. A Start status is also cached for good, so later reads never see an acquisition reach End.

At the moment AcquireLock returns early once m_acquisitionStatus is Start or End, and otherwise opens m_fileStream with FileShare.None. The stream stays open until ReleaseLock. That does stop a writer from truncating the file mid-parse, but it also blocks every other reader. Caching Start looks wrong too. Start probably means the acquisition is still running, so the status and time stamp can still change. Only End is final. I keep the early return for End and let Start fall through to a fresh read.

I switch the share mode to FileShare.Read rather than dropping the held stream. The held stream is what keeps writers out until ReleaseLock. Read sharing only lets other readers in. Since a Start read now opens a stream where it used to return early, I need to check that ReleaseLock closes it. I also update the comments that describe the exclusive lock. The test should check three things: while the lock is held, a write open throws IOException and a read open succeeds; after ReleaseLock, a write open succeeds.